The wig catcher only holds a wig for its configured catching time the first time it catches one. After that, every later catch releases the wig almost at once. Each catch should last the full configured duration, so repeated catches behave the same as the first.

In Update, while a joint exists, the code counts down `_cathcingTime` itself. When it reaches zero or below, it marks the wig with NeedToNotice and destroys the `_distanceJoint2D`. Since `_cathcingTime` is the serialized inspector value, the countdown uses up the configuration. After the first release it sits at zero or slightly negative, and nothing resets it. So on the next catch the `<= 0f` check fires on the very next frame and the wig drops straight away. The misspelled field name is unclear, but I'll leave it alone so the serialized value in the inspector isn't lost.

The fix is to keep the configured duration untouched and run the countdown on a separate runtime field. I'll call it `_catchingLimit` and reset it from `_cathcingTime` in the catch path, right where `_wig.NeedToNotice` is set to false. Resetting on catch is better than resetting on release, because the first catch is then also covered without any setup in Awake. A test should catch, release, and catch again, then check that the second hold lasts about the configured time.